The task-list screens decide whether a tag entry gets its bit number in the combo box label, as "address_bit (name)". They do this by comparing _TagType against a bare 0x33 in one place and 51 in others. These magic numbers hide what the check means and can drift apart. The check should read as "this is a register-bit tag" and behave the same in every screen.

In this file, the loop over _tstlRegRWBitTaskInfoList adds "address_bit (name)" to cmbTasksList_TagA when _TagType equals 0x33, and "address (name)" otherwise. The sibling screens make the same decision with a decimal 51 for the TagA and TagB lists. These are the same value written two ways, so nothing says they mean the same thing. I plan to compare against the named tag type ClassList.PLCTagTypes.RegisterBit, cast to byte to match _TagType. That keeps the intent in one place.

Before relying on it, I still need to confirm that RegisterBit really equals 0x33. If it doesn't, every screen would quietly stop showing bit numbers. Every copy of this check needs the same edit, including the TagB branches, or the screens drift apart again. A test should build one RegisterBit tag and one other tag type, and check that only the first gets the "_bit" suffix in the combo box text.